Two test fixtures each build the same guest XMPP client settings (user guest42, resource, platform, game, TLS on) by hand. They differ only in the server address. This duplication lets the copies drift apart. The guest login setup should be defined once and reused by both fixtures.

In this test class, NewJabber fills in an XmppClientSettings hard-wired to 127.0.0.1 and wraps it in a TestJabber. The other fixture builds its own identical settings inline against "localhost" and hands them to a TeenPattiJabber. The only real difference is the host string, so the shared piece is the settings object, not the jabber. I'll split the settings out into an internal static method that takes the server and port and returns the settings. NewJabber keeps its current behaviour by calling it with 127.0.0.1. Returning the jabber instead wouldn't work, because the two fixtures construct different jabber types.

The other fixture then calls XmppTests.GuestSettings("localhost", server_.Port), and its libjingle using directives can probably go. Its port is still cast to ushort inside the helper as before. The existing login tests in both fixtures should keep passing. That confirms the guest identity and TLS settings are unchanged for each address.